Every test that inspects goombas, coins, mushrooms or the helper has to turn the colliders returned by Host.Entities into game entities itself. It does this by repeating `.Select(c => c.GetComponent<EntityRef>().e)` at each call site. The lookup should hand back the entities directly, so the tests read more simply and the conversion lives in one place.

Host.Entities currently sweeps a huge box on the "GoombaWorld" layer with Physics2D.OverlapBoxAll. It keeps the colliders whose name is the given name plus " (world)" and returns them as a Collider2D array. Every caller I see in PlayTests ignores the collider and immediately maps it through its EntityRef component to a GameManagerWorld.Entity, then checks position, dead, or go. The collider is only a means of finding the entity. So the mapping belongs inside Entities, and its return type becomes GameManagerWorld.Entity[].

The alternative is a second helper that returns entities while Entities keeps returning colliders. That seems like needless surface when no caller I know of wants the collider, though I still need to check the remaining callers in other test files. The doc comment should change to say it returns entities that have a collider. The name filter and layer mask stay exactly as they are, so the same objects are found. Three call sites in PlayTests drop their Select. They are the knocked-over goomba check, the squished-goomba test, and the goomba-movement test, and they keep Single and ToList as before. Every world-named collider on that layer presumably carries an EntityRef, which the callers already rely on, so behaviour is unchanged. The existing tests should pass as they are; no new assertion is needed.